The Ball script reaches its own Transform through a needless `base.transform` qualifier in the Adjust-state update and the respawn path. This reads oddly and is inconsistent with how Unity code normally refers to its Transform. It should use plain `transform` with no change in behaviour.

While the ball is in the Adjust state and not paused, it snaps to `Paddle.transform.position + offset` every frame. When the ball is missing and lives are at least 1, the respawn path resets its position to `BallPos` and parents it to the paddle. All three assignments go through `base.transform`. Ball derives from MonoBehaviour and I'm fairly sure it doesn't declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. The `base.` prefix adds nothing and makes a reader wonder whether something is being shadowed. I should still confirm that no such member exists elsewhere in the class.

The fix is to drop the prefix at these three places and leave everything else alone. I'm not caching the Transform in a field. That would be a separate optimisation, and it isn't what this cleanup is for. Because behaviour shouldn't change at all, a check only needs to confirm two things: the ball follows the paddle at the offset during Adjust, and after a respawn it sits at `BallPos` as a child of the paddle.